The church book upload code is hard to read. Every call that fetches a table through DBUtils or OleDBUtils wraps the result in an explicit (DataTable) cast. There are more than a dozen of these, in both the SqlClient and OLE DB branches and in the two places that list church books. The task-waiting block at the end also keeps a temporary array that is used only once. This noise hides the parts that actually differ between queries. Please tidy this code so it reads plainly. What each query selects, what gets uploaded and how task failures reach the caller must not change.

This code fetches church book data in several places. Two spots build the list of church books, with a SqlClient branch and an OLE DB branch in each. The upload routine then runs eight queries per branch: baptisms, sponsors, children, confirmations, marriages, enrolments, withdrawals and deaths. It serialises each result with JsonUtilities.DataTableToJSON. Every one of these calls to GetDataTableFromSql is prefixed with (DataTable). Apart from that, the calls differ only in the SQL text and the parameter list. The cast makes long lines longer and pulls the eye away from the parts that matter.

The cast only has a purpose if GetDataTableFromSql returns something looser than a DataTable. Before I remove it, I need to confirm that both DBUtils.GetDataTableFromSql and OleDBUtils.GetDataTableFromSql are declared to return DataTable. If one of them returns object or a base type, dropping the cast would break the build, and that helper's signature would need a look first. If both already return DataTable, the cast is an identity conversion. It has no runtime effect and the compiler will accept the bare assignment. The targets are either declared DataTable or initialised to null as DataTable, so type inference does not come into play anywhere.

I am choosing to remove the casts and leave the call structure alone. The repetition across the two branches suggests a bigger refactor, such as a helper that takes a table name and a date column, or one code path over a common provider abstraction. That would touch query text and parameter handling. Some of that handling is subtle: parameters named "KId" sit alongside placeholders written @Kid, and SqlClient and OLE DB resolve parameters differently. Folding those together is a separate piece of work with its own risk. This change should be purely mechanical, so that a reviewer can check it line by line. No SQL string, parameter name or parameter value changes, and the comments about column positions and undated sponsor and children selection stay as they are.

The same thinking applies to the end of the routine. There, tasks.ToArray() is stored in taskArray, which is used only once, as the argument to Task.WaitAll inside a try with a finally. Passing tasks.ToArray() straight to WaitAll gives the same behaviour. The array is still built just before the wait, so it holds the same tasks. WaitAll still throws an AggregateException to the caller when a post, answer or save fails. The finally block still runs either way. Nothing else refers to taskArray, so the local can go.

In the same spirit, DataTableToJSON in JsonUtilities can return JsonConvert.SerializeObject(table) directly, without the placeholder string that is assigned and then overwritten. A log call in another project that builds "Hentet … konfirmanter" out of a concatenated empty string can become one literal. The text it logs stays identical. I won't go hunting beyond these spots. Further casts or temporaries elsewhere can be handled when someone is working in that code.

Since behaviour should not move at all, the useful test is an equivalence check rather than a new feature test. A test run against a small fixture database, ideally once with SqlClient and once with OLE DB, should pin down four things. The church book list still loads with the same columns in the same positions. Each uploaded JSON field is byte-for-byte what it was. The upload routine still surfaces an AggregateException when one of the awaited tasks faults. The finally-block cleanup still happens in that case. A clean compile is also a check here, because it proves both GetDataTableFromSql overloads really return DataTable.